Cleaning caches by number removes the wrong organization caches. It evicts organizations whose repositories are still cached and keeps those with none left. This leaves orphaned organization caches and drops ones still in use. Only organizations with no cached repository should be eligible for eviction.

In the cleanup, I collect `orgIdsInUse` from the keys of the repository containers that remain. I then pick `orgContainersToRemove` from `containersByOrganization.Values`. The picks are ordered by `LastUse`, filtered to those older than `lastDateToClean`, and capped by `Take(containersByOrganization.Count * percentToClean / 100)`. The filter keeps organizations whose id is in `orgIdsInUse`, which is backwards. An organization that still has a repository cached gets evicted, and one whose repositories are all gone survives. The comment above it says the same wrong thing, so I'll fix both the condition and the comment to "no repository container left". The Take count still comes from all organization containers and not the filtered set, and I'm leaving that as it is.

A test should cache two organizations first, then one repository for each at later times, and call `CleanByNumber(50)`. After that, organization 1's cache should be gone because its repository was the older one and got dropped. Organization 2's cache should remain.